The billing data screen test only checks the monthly energy read from the ZALDEREX meter. Daily energies can also be read there, but nothing verifies that path. Regressions in reading daily billing data would go unnoticed. The test should cover both monthly and daily readings.

Today the test opens the billing screen on a simulated ZALDEREX meter and clicks btnReadMeter. It then asserts success and checks that dataGridView1 holds 3 rows. That only covers the default monthly energy mode. The screen also has an rbEnergy_Day radio button, and reading with it selected is never tested. I'd rather extend this test than write a separate one. The meter setup through WithMeter is already there, and reading twice in one session also checks that switching modes refreshes the grid instead of appending to it.

After the monthly check, the test should check rbEnergy_Day and click btnReadMeter again. Then it should confirm success through Succeeded(main) and assert the grid now has 2 rows. That count probably reflects the number of daily records the simulated meter returns, so I'll confirm it against the fixture data. The test name should change to mention both monthly and daily energies.